The helical wizard still reads CPT and SPT data from the project through old, unclear members (`CPTs`, `CA`). Elsewhere the project is moving these to `CptRecords` and `SptRecords`. The wizard needs to use the same record lists so it stays consistent, stays readable, and keeps building.

In this form, after the CPT form returns values, the CPT combo box is refilled from `CountryLookup.Project3D.CPTs`. The Texas cone check reads `CountryLookup.Project3D.CA(L0).IsTexasCone`. Other parts of the code base are moving the project's record collections to descriptive names such as `CptRecords` and `SptRecords`, so these two reads are left on the old names. They would either fail to compile or, if old aliases survive, drift apart from the lists the main form and the CPT form actually edit. I'll point both at the new members and change nothing else. The combo refresh still passes a `List(Of CptAnalysis.CptSounding)` to `Update_CPTListElegant`, and `IsTexasCone` is read off an SPT record, which matches how another part of `FRM_HelicalWizard` reads `IsTexasCone` off `ca` by SPT index.

The guard before the cone check is not changed, so an out-of-range or empty `L0` behaves as it does now. I should still search the project for any remaining uses of `CPTs`, `CA`, `ca` or `bz` on `Project3D`. A test should pin down two things. After editing CPTs, the wizard's list shows the same soundings as the main form. And selecting a Texas-cone SPT record shows `PanelTexasCone` and sets the cone type index to 18.